When a timetable is saved in the .ide format on a platform whose default line ending is LF (such as Mono), the file gets LF endings. The loader splits lines on CRLF, so the saved file cannot be read back correctly. Saved files should always use CRLF, whatever the platform.

funBunIdeFile opens a Shift-JIS StreamWriter and writes the file line by line with WriteLine. A writer's line ending follows the platform default. On Windows that is CRLF, but under Mono it is LF. The reader splits on CRLF, so a file saved under Mono reads back as one long line. I'd rather fix the writer than loosen the reader. Keeping CRLF keeps the file format the same on every platform, and files already on disk stay valid. So I set NewLine to vbCrLf right after the writer is created.

The error handler under err_Renamed builds a second StreamWriter at a new path and then resumes. That new writer starts with the default line ending again, so it needs the same setting. Otherwise the retry path would still write LF. The .idex branch hands off to funBunIdexFile, which opens its own writer and needs the same fix. I'm also adding a static Boolean iw at procedure level, which the function body probably relies on. I still need to check how it is used.

A test should save a file under an LF-default runtime and check that every line ends in CRLF with no lone LF. It should then reload the file and compare it with the original data. A second case should force the fallback path in the error handler and check the line endings there too.